The constant for the send-last-location service action is misspelled as ServicecAtion_SendLastLocation. It breaks the ServiceAction_ naming pattern of its neighbours, and a comment warns people off fixing it. Give it the consistent spelling while the request keeps hitting the same endpoint.

Every other service action constant here follows the ServiceAction_ prefix, but the one for sending the last location reads ServicecAtion_SendLastLocation. The doc comment above it says nothing about the value. It only warns that SendLastLocationAsync uses this exact spelling, so a rename must update that call. In this file SendLastLocationAsync builds its URL from the service base URL plus this constant. I can rename the constant to ServiceAction_SendLastLocation and update that format call together. The comment then has nothing left to warn about, so I drop it. Keeping an alias with the old name would only preserve the typo.

The value "t" stays unchanged, so the posted URL and the int result of PostGenericAsync stay the same. Since the constant is public, other parts of the project may use the old name. I still need to search the whole project and fix any of those so it compiles. A test should check that SendLastLocationAsync still posts to the service URL followed by "/t".